The ITenantService interface documentation still talks about "accounts" and "users" (пользователь) even though the API works with tenants. The summary, the note on GetCurrentTenantContext, the Russian docs on SetCurrentTenant, and the note on the string overloads should all say "tenant". The string overloads should also say they take the tenant's name. Misleading docs make callers wonder whether account and tenant are different concepts.

The interface is already fully tenant-shaped. GetTenantContext, GetCurrentTenantContext, SetCurrentTenant and CurrentTenantContextChanged all deal with the Tenant entity and TenantContext. The XML comments, though, still describe "per-account contexts" and "no account has been set". The Russian block on SetCurrentTenant says it sets the current user (пользователь) and returns a context for that user. The overloads comment says they take "the account as a string". That last one is vague, and the implementation's cache is keyed by tenantName, so "the tenant's name" is the more accurate description.

I am changing only the wording. Signatures and behaviour stay the same, so callers and implementers are unaffected. For the Russian text I use "тенант" and keep the existing phrasing otherwise, so the bilingual style remains. The implementing class has the same drift in local names: weakReferenceAccountContext, accountContext, account, and the accountId and getAccount parameters on the private async helper. I rename those to tenant terms in the same pass so the two files agree. That is purely cosmetic. There is nothing behavioural to test. At most the build has to stay clean, and a quick search for leftover "account" wording in the tenant feature is worth doing.